For companies with NDPID 25100, 56600, 101500 or 13300, opening the revoke-stopped-instruction upload screen fails whenever the request XML filename cannot be logged, for example because of a locked file or missing permissions. Logging is only diagnostic, so a logging failure should not keep users from uploading.

For the listed NDPIDs, the code calls LogRequestXMLFilename("Upload", "RevokeStoppedInstruction", "SaveClientSlipToRevoke") before it sets uploadControl.WebHandlerUri from ServiceFactory.GetWebHandlerUri("BOtoCompanyUpload") and makes the control visible. That logging probably writes to disk. If it throws, the exception cuts the block short, and the upload control never gets its handler URI or becomes visible. That ordering is the real problem: a side task blocks the main one.

I will wrap only the logging call and swallow IOException and UnauthorizedAccessException, the two likely file-system failures. I won't catch every exception, so real bugs still surface. I also won't move the call after the setup, because its placement before the upload logic may matter. I need to confirm System.IO is already imported for IOException. A test should force the log write to fail and check that the upload control still gets its handler URI and becomes visible.